The custom marshaler classes in the Autodesk.Max.Wrappers namespace declare ICustomMarshaler members with the framework type names String and Object instead of the C# keywords string and object. This goes against the style the project expects and shows up as style warnings. The wanted result is that these signatures use the keywords everywhere, with no change in behaviour.

Each marshaler here, for example CustomMarshalerMAXNamedSet, has a static GetInstance(String dummy) that lazily creates one shared instance and ignores its argument. It also has MarshalManagedToNative(Object), MarshalNativeToManaged returning Object, and an empty CleanUpManagedData(Object). String and Object name the same types as string and object, so switching to the keywords is only a spelling change. The compiled signatures stay the same, so these methods still match the ICustomMarshaler contract and the runtime still finds GetInstance. No other code needs to change for this to compile.

The same pattern repeats across many sibling marshalers, such as MAXNode, MAXMtlBase, the named-set array and class marshalers, and ColorPacker. ColorPacker's methods are virtual, so its overrides elsewhere probably need the same spelling. I'll make the change in every file at once so the wrappers stay consistent, and I won't touch bodies, casts or the hard-coded return of 8. No new test is needed, because behaviour doesn't change. A clean build plus the existing marshaling round-trips, including the null and IntPtr.Zero cases, is enough.